The battle tests quietly depend on a full catalog of active spells that the shared battle scene builds for every test. A test's spell values, such as mana cost, cooldown and category, are set far from the assertions that check them. Changing one catalog entry can break unrelated tests, and a reader cannot tell where a number like "20 s cooldown" comes from. The shared scene should stop supplying spells. Each test that casts or reasons about a spell should declare that spell itself, with the values it asserts on, and keep the same behaviour it covers today.

Right now `SpellsCostManaShowOnTheirButtonsAndAnAuraIsSwitchedOnAndOff` builds only the mist aura and adds it to `SpellManager.instance.allSpells`. It still creates a button for healthpack, invokes it, and checks that the king's mana drops from 100 to 50 and that the cooldown is 16 s at +25% spell speed. The healthpack it uses, with mana 50 and cooldown 20, comes from the scene host's `BattleSpells` catalog. In `BattleAITests` the setup calls `fleet.GoToCampaign(1)` with no spells at all, so the enemy king's AI probably picks from that same catalog too.

I am taking the catalog out of the scene host. After that, `SpellManager` starts empty, and both tests here have to supply what they use. I could keep a slimmed shared list with just healthpack, but that brings back the same hidden coupling. Building the spells in the test keeps each number next to the assertion that checks it. The cast tests take the same approach, through `GoToCampaign`'s callback.

For the spell test I create healthpack with `Fleet.Spell<EffectSpell>` as an active spell costing 50 mana, which keeps the 100 to 50 assertion valid. I give it a 10 s cooldown rather than copying the old 20 s. The expected value becomes 8 s at +25% spell speed, and the wait before the whereismymana cast becomes 8 s to match. Then I add both the healthpack and mist prefabs to `allSpells`. One thing still needs a look: the test casts `getSpell(...)` to `AttackSpell` to read `getCooldown()`. This works only if `EffectSpell` derives from `AttackSpell`, which it presumably does, because the old catalog built healthpack as an effect spell too. The second cast still costs 50, so setting the king's mana to 50 before it is still enough.

The AI test is a campaign scene, so `SpellManager` only exists once the campaign loads. I can create the prefabs beforehand, but I have to add them to `allSpells` inside the `GoToCampaign` callback. Healthpack keeps its old values here: mana 50, a 20 s cooldown, and the Defensive category, since the AI probably chooses defensive spells by category. I also register berserk, at 0 mana, so the AI still has an offensive option as it likely had before. Whether the AI needs berserk specifically is worth confirming against the assertions further down.

On the test side, the spell test should still pin down the mana deducted and the launch counter after the first cast. It should also pin the shortened cooldown of exactly 8 s and a level-2 healthpack cast right after that cooldown has elapsed. The AI test should keep its existing expectations with the locally declared spells. If it passes only because of the spell values, that shows the declared values match what it relied on.